Test setup for giving the player a first sword is done several different ways. One test file has its own private helper that drives RegisterManager. Another has a separate static class that wires the screen up differently. Other tests call /tutorial/sword directly and copy fields by hand. These can drift apart and skip the game's own register path. Every test should obtain the first sword the same way the Register screen does, and get back its serial id.

Right now this test file has a private static GiveFirstSword(int) that builds a RegisterManager with a disabled CustomScroll holding one SwordParam node. It adds Close and Register toggles and an Animator, sets "conf" to Player, calls SwordRegister, and waits until Player.secretary matches. Elsewhere, a FirstSword.Give class does nearly the same thing but builds its scroll differently and sets no RegisterState Animator. The master-data setup instead calls /tutorial/sword and copies tutorial, secretary and secretary_serial_id by hand, imitating SwordRegisterApi, and a couple of practice tests call /tutorial/sword directly too. That imitation misses whatever else SwordRegister does.

I'll move the helper onto the shared test base as a protected static method that returns Player.secretary_serial_id, since callers need the serial id. Then I'll delete the local copy and FirstSword, and repoint every caller to it. I'm keeping this file's version rather than FirstSword's, since it also sets RegisterState, which SwordRegister probably touches. The Register using goes away here, and the base uses fully qualified names instead. Tests that pass swords 3 and 7 should still reach a matching secretary through the real request.